When group or album messages are saved, the database code reuses one command object for several statements: the group message insert, the lookup of the newest `_id` for a room, and a later insert. Parameter values from earlier statements carry over into later ones. Saves can fail, or bind the wrong values, when more than one statement runs. Each statement should run with only the values meant for it.

The method keeps one `command` for the whole block and only changes `CommandText` between statements. Each one then calls `Parameters.AddWithValue` for its own names. Nothing empties the collection in between, so the insert into GroupMessage leaves its roughly two dozen bindings in place. The `SELECT MAX(_id)` for the room then adds a second `@roomId` on top of them. If the insert sits inside a loop over items, which the nesting suggests, the second pass adds every name again. That likely raises a duplicate-parameter error, or the provider may bind the stale first value. The later insert built from `insertQuery` has the same problem, since it inherits whatever the earlier statements left.

I plan to call `command.Parameters.Clear()` right after each `CommandText` assignment, before the new bindings. The alternative is a fresh command per statement. That would touch more code around the existing `using`/transaction setup, and clearing keeps the same connection and transaction with the smallest change. Clearing is harmless when the collection is already empty, so the first use is unaffected. A test should save several messages for one `albumKey` in a single call and check three things: every row is inserted, each row has its own values, and the id returned by the MAX query matches the last inserted row. The duplicate `@type` bindings in the later insert still need a separate look.